In the FC6 vent prescription parser, comfort settings are always decoded as if no comfort type were known, even when the mode attribute has already reported one. The comfort setting, and the flex level derived from it for the summary, can therefore come out wrong or be flagged as unparsable. The comfort setting should be decoded using the comfort type that belongs to the current prescription. When no comfort type is known, the current "no comfort type yet" behaviour should stay. This matters because wrong comfort values end up in settings change events and session summaries.

The parse loop keeps a local `comfortType` that starts at -1, meaning "no comfort type yet". Only the mode-attribute case sets it to a real code. The `ComfortSettingsId` case then passes it by value into `ParseComforSetting`. That helper, however, begins by resetting `comfortType` to -1 alongside `hasPossiblyValidUnparsableData` and `comfortSetting`. Whatever the caller passed is discarded, so the comfort setting is always interpreted with no comfort type. The reset is the root cause, and I will drop it so the parameter keeps the caller's value.

Dropping the reset alone is probably not enough. The local only holds a real code if the mode attribute ran earlier in this same pass. The event's `Data` dictionary seems to carry a "Comfort Type" entry stored there by the mode attribute handling. So in the comfort setting case I will read that entry and parse it into `VentFC6ComfortTypeCodes` with `Enum.TryParse`. If it parses, it overrides the local; if the key is missing or does not parse, the local keeps its current value, which may still be -1. I also need to update the comment on the local to say that two places now assign it. Note that `Enum.TryParse` accepts numeric strings, so an undefined code could get through. That seems acceptable, since the helper presumably already deals with unknown codes the same way it deals with -1, but I should check this.

Tests should cover three cases. First, a mode attribute followed by a comfort setting decodes the setting under the right comfort type. Second, a comfort setting whose event data names a comfort type decodes under that type. Third, a comfort setting with no comfort type anywhere behaves as before, with the type still -1.